Dialog titles across the game are fetched with the raw string-table id 20001, and the offline message uses the raw id 20012. These are copied into many call sites: the game-server interface, loading, coupon, achievement, rank and the game master. The string-table id class even carries a note admitting that these messages still use the bare numbers elsewhere. Nothing links the numbers to their meaning, so a typo or a later renumbering would quietly show the wrong title. All of these sites should refer to the shared named ids, and dialogs must look exactly as they do today.

In the game-server interface, every error or confirmation dialog passes `N5Data.Static.GetString(20001)` as its title to `N5SceneManager.Static.MessageBox`. This happens in the nickname checks for length over 8, spaces or special characters, banned words, and the recent-nickname OKCANCEL confirm. It also happens in the update-nickname failure callback and in the failed-update path where `inResp.state == 100` quits the application. The body texts use their own ids: 20003, 20006, 20004, 20007 with `inputNickRecent`, 20016 and 20021. The same title id is repeated in the loading, coupon, achievement, rank and game master code. Several of those also repeat 20012 for the offline message.

The problem is not a wrong message but magic numbers. The `eStringTable` class already exists to give names to message ids, and its summary comment says these two messages still use bare numbers elsewhere. I want every call site that means "the shared dialog title" or "the network/auth failure message" to use the named member. After that, the comment's caveat is no longer true and can be dropped. I could leave the per-dialog body ids such as 20003 or 20016 as numbers for now. Each appears once and has no named member yet. Inventing names for all of them would widen the change past the repeated, shared ids, which are the real hazard.

One alternative is a helper such as an `ErrorBox(bodyId)` wrapper around `MessageBox`. I am not doing that. The call sites differ in dialog type (OK versus OKCANCEL), in callbacks (null, `CallbackNicknameConfirm`, an `Application.Quit` lambda, an empty delegate), and in whether a format argument is passed. A wrapper would need most of `MessageBox`'s parameters anyway. Swapping the id for the named member keeps each call's shape and behaviour untouched.

For this to be a pure refactor, `eStringTable.ERROR_TITLE` must resolve to the same entry as 20001 and `ERROR_NETWORK_OR_AUTH` to 20012. It must also be a type that `GetString` accepts, probably an int constant; I still need to check its declaration. The member name says "error", but the title is also used on the non-error nickname confirmation. That dialog keeps showing the same text either way, so nothing visible changes there. In this file, 20001 is the only repeated shared id. The 20012 replacements belong to the other screens: achievement reward, the three rank tabs, and the store and gem purchase handlers in the game master.

Beyond this file, the loading screen, coupon dialog, achievement item, rank dialog and game master all need the same substitution. The `eStringTable` summary comment should lose its "use 20001 and 20012 elsewhere" clause. The settings test currently asserts that `GetString(20001)` returns "알림" after a restart. It should make that assertion through the named member instead, which pins that the name still maps to the same localized title. A useful extra check would assert that `GetString(eStringTable.ERROR_NETWORK_OR_AUTH)` equals `GetString(20012)`. That would catch any later drift between the constant and the table.